Luka only starts running when his patience lands on exactly zero. At AI levels where each drain step doesn't divide his patience evenly, it jumps past zero into negatives and he never attacks. He should run whenever patience reaches zero or lower, and only once per run.

On each tick, tmrLDnR drains Lpatience by LukaAi*5 unless the camera is 8, and caps it at 1500. It then sets LoL = 1 and starts tmrLmove only when Lpatience == 0. Patience never gets clamped at the bottom. So for an AI of 7 (a step of 35), starting from 20 gives -15, the trigger is missed, and patience keeps falling. Loosening the check to <= 0 fixes that. But patience stays negative while Luka runs or bangs on the door, so the same tick would then restart tmrLmove and replay the running audio every time. Requiring LoL == 0 as well means it fires once per approach. I'm keeping the drain as it is rather than clamping patience at zero, because the shock reset has to work from whatever value patience has.

The existing test starts at 100 with AI 20, which lands on zero exactly and hides the bug. I'll change it to AI 7 starting at 20 and assert -15 plus LoL 1 after one tick. It will also fire tmrLDnR again once LoL is 2 and check that LoL stays 2. Because that extra tick drains patience further, the post-shock patience the test expects changes too; it should come out at 800.